The issue display attribute for an issue's creation is being renamed from CreatedBy to Creation. The field template evaluator must pick up the new name, or it stops compiling. The alias to the localized strings should also resolve unambiguously, consistent with the other presentation files.

Today the evaluator's switch matches IssueDisplayAttribute.CreatedBy. It formats Resources.IssueDetailViewCreatedByUserTitle with the local date of ReceivedDate, falling back to CreatedDate. The same attribute is being renamed to Creation, and the detail field view model now checks Creation for its tooltip, so this arm has to follow. Otherwise the evaluator no longer builds. I keep the arm's body as it is. It still uses the received date when present and the created date otherwise, so only the label it matches changes.

The Resources alias currently sits above the namespace. I am moving it inside the namespace, as in the dialog factory and decimal field view model. Inside Presentation.Implementation.Presentation, a bare Presentation would probably resolve to that nested namespace, so the alias needs global::Presentation.Resources.i18n.Strings. I still need to look for any other references to the old enum name. A test should pin down that a Creation template yields the formatted created-by string, with received-date precedence.